The fan calculator cache in this supplier gives answers that depend on timing. An answer starting with '0' counts as a failure (-2) when it comes from the cache, but as success on the first, uncached call. A bulk recalculation stores failed answers as if they were good. The progress bar ticks about twice as fast as it should. If the fan's nominal speed, power and current cannot be fetched, the selection still goes ahead without them. Results should be the same whether or not the cache is warm, and a selection that lacks its nominal data should fail cleanly.

CachedCalc adds a fresh result to CalcCache and returns 0. When the same key is read later from the cache, a buffer whose first character is '0' is reported as -2. So the first caller treats such an answer as success and every later caller treats it as failure. The fresh path should apply the same first-character check. I keep the add to CalcCache as it is, so the cached and uncached paths report the same thing from then on.

RecalcCache writes outdata into CalcCache[key] whatever GET_CALCULATION_FAN_ALONE_PC returned. A failed recalculation therefore lands in the cache, and CachedCalc's own rule that a failed call is never cached is broken. I could store a marker for the failure, but removing the key is simpler: the next read misses the cache and asks the calculator again. In the same loop, chunk_count is incremented once outside the Tick check and again inside it. With a progress callback attached, the counter moves two per key and ticks come too soon. With fewer than 20 keys, chunk_size is 0, so a single increment still gives a tick on every step. The comment needs to say that.

In the selection, GetData's return value is ignored when NominalSpeed is not positive. I make a false result end the selection with false, so no fan is chosen from missing nominal data. Tests should check that an uncached answer starting with '0' returns -2, the same as a cached one. They should also check that a failing key is absent after RecalcCache, that Tick fires at the expected rate, and that a fan whose technical data cannot be read makes the selection return false.